The autocomplete search ignores the keyword for the FALLNAME column, so almost every row comes back whatever the user types. Typing an apostrophe also breaks the filter. Results should match the typed text in every searched column, and apostrophes should be searchable like any other character.

The method trims keyValue and builds a DataView RowFilter that ORs LIKE checks on NWCODE, DISPLAYNAME, PINYIN, NAMEINITIAL and FALLNAME. The FALLNAME clause is hardcoded as LIKE '%%', which matches any non-null FALLNAME. So the whole OR is true for nearly every row and the keyword filters nothing. The fix is to put keyValue into that clause the same way the other four clauses use it. The second problem is that keyValue goes straight into single-quoted literals. An apostrophe in the input closes the literal early, so the expression is malformed and the exception path in the catch block runs instead of returning a view.

I double each single quote, which is how DataView expressions escape a quote inside a literal. I do it once, at the trim step, so all five clauses use the same escaped value. The escape sits inside the non-empty check. An empty or null keyword still leaves every pattern as '%%' and matches all rows, as it does today. Tests should check three things. A keyword that matches nothing returns an empty view. A keyword found only in FALLNAME returns that row. A keyword containing an apostrophe does not throw and finds rows whose text contains it.